The gamepad input code in the Pad class is hard to follow. A temporary variable in the axis normalizer adds nothing, and the edge-detected button mask is called `dp`, which says nothing about what it holds. Rename and tidy these so the arm, exit, start and thermal press logic reads plainly, with no change to input behaviour. This matters because other people need to maintain the button mapping.

Right now the axis normalizer divides the raw value by 32767f into a local `f` and then clamps `f` to -1..1. The comment already explains why the clamp is needed: -32768 would otherwise land slightly below -1. I can fold the division into the clamp call. The result is identical, and the comment still describes it correctly. In ReadJoy, `dp` is computed as `buttons & ~d.LastButtons` before LastButtons is overwritten, so it holds the buttons that went down this frame. Calling it `justPressed` makes the four flag tests read as intent: bit 1 for arm, 66 for exit, 136 for start, 8 for thermal.

I keep the bit masks, the order of the assignments and the early `if (!apply) return true` exactly as they are. The only changes are a rename and one removed temporary, so behaviour cannot change. This matches the naming cleanup going on elsewhere, such as SmokeCloud and Missile. A test should check that the normalizer maps -32768 to -1 and 32767 to 1, and that each press flag fires only on the frame its bit goes from 0 to 1.